The proposal tab no longer builds against the reworked desktop client. The application object now keeps its shared state (the service proxy, the main window, the editing helpers) as static members. The project data set the service returns now comes from the data namespace instead of the service proxy namespace. Resource strings lookups in the proposal control also no longer resolve. The proposal tab needs to compile again and behave exactly as before: saving the proposal as XPS, previewing, adding and reading clauses, naming new proposals, rejecting and approving, and editing proposal roles.

The proposal control reaches shared client state in two ways. Calls such as `Client.Service.RejectProposal` and `Client.ConvertToProxyProjectDataSet` already use `Client` as a type name. `UpdateSelectedProject` and `ShowEditRoleWindow` are still reached through `this.Client`, which implies an instance member on the control. In the reworked `Client` application class, `Service` and the rest of the shared state are static. So I call `Client.UpdateSelectedProject` and `Client.ShowEditRoleWindow` the same way the service calls are already written. Because the control lives in `ElbeNor.Factory.Controls`, the bare name `Client` should bind to `ElbeNor.Factory.Client`. I still need to confirm those two methods exist as statics on it and that no leftover `Client` member on the control shadows the type.

The reject and approve handlers declare their result as `FactoryService.ProjectDataSet`. The main window's save path now assigns `Client.Service.SaveProject` straight into an `ElbeNor.Factory.Data.ProjectDataSet`. That strongly suggests the service methods return the data-namespace type. I declare the locals as plain `ProjectDataSet`, which keeps the `Merge` into `DataContextAsProjectDataSet` type-compatible. The file probably already imports the data namespace, since `DataContextAsProjectDataSet` has that type, but I should check. The arguments still go through `ConvertToProxyProjectDataSet`, so I also need to verify that method's return type matches what `RejectProposal` and `ApproveProposal` now expect.

The resource strings are the subtler part. The control is probably a WPF `UserControl`, so a bare `Resources` inside it resolves first to the inherited `FrameworkElement.Resources` property, a `ResourceDictionary`. Member lookup wins over any type brought in by a using directive. So adding a using for the properties namespace would not fix `Resources.COULD_NOT_REJECT_PROPOSAL` and the like. Qualifying each use as `Properties.Resources` does work, because `Properties` resolves through the enclosing `ElbeNor.Factory` namespace to the generated strings class. That is why I qualify every occurrence instead of reaching for an import or an alias.

None of this should change behaviour, and I keep the control flow exactly as it is. The save dialog still suggests the client name, " - ", the project name and the `_Proposal_xps` suffix. A new proposal is still named `Proposal` when it is the first, and otherwise `Proposal` plus a space and `proposalNumber - 1`. Rejecting still sets the status first, asks with No as the default, and on No restores the old status. A server message is still shown as a warning and returns before any merge. The reject path keeps its check that `projectDataSet.Project.Count > 0` before updating the selected project, which covers a notification task that returns no project id. I am not reshaping the approve or error paths here; this work is about binding names only.

Other files probably need the same treatment. Any control that used `this.Client`, the proxy data set type, or a bare `Resources` inside a framework element will fail the same way. I should search the project for those patterns rather than assume this control is the only one.

For checks, the build itself is the first gate. Beyond that, a test should pin down the proposal naming for the first and later proposals and the suggested XPS file name. It should also cover rejecting with No restoring the prior status, and a rejection whose returned project set has no rows not updating the selected project. Finally, approving should merge the server's data set and leave no pending changes.